The lessons test class has no coverage for two lessons: the double-digit-times-one-digit multiplication lesson and the centimetre unit-conversion lesson. Nothing today plays either lesson through to the end, so a regression in card dropping, bridge building, progress reporting or level completion could ship unnoticed. I want an end-to-end test for each. It should drive a logged-in session through every test in the lesson with correct answers, check that progress rises after each one, and confirm that the lesson closes with the level marked successful and no exceptions logged.

The existing tests in this class follow one pattern. They log in through a Session, open a lesson manager with OpenLesson, drive it with scripted commands through s.Run, wait on conditions with s.Until, and finish by checking that the lesson object becomes null, that GameController.Instance.currentLevelSuccess is true, and that s.NoExceptions holds. Neither DoubleDigitTimesOneDigitManager nor CMUnitConversionManager has a test yet, so I'll write two new facts in the same style rather than build new infrastructure.

For the multiplication lesson I have to know the right answer without copying the lesson's logic. Its private state holds it: m_FristNumbers and m_SecondNumbers give a and b, and the first entry in m_UnknowIndex for the current test says which slot is blank. The comment says level 1 leaves one blank in "a × b = (tens + ones) × b". That lets me index into tens-of-a, ones-of-a and b to get the expected value. I find the card in m_SelectButtonIst whose child "Text" TextMesh matches that value, and drag it onto the matching entry in m_UnknownTargetIst. Then I wait briefly and click ConfirmButton. Before each test I wait until m_currentTest equals test − 1 and m_duringAnimation is false, so I don't act in the middle of a transition. After each confirm I check that Progress() reads the rounded percentage of test out of 7.

The conversion lesson has no cards. The player drags a tree to a tick on a line. From the lesson setup, the ticks DD0..DD16 are probably spaced 31/32 apart starting from −7.75. That is worth a second look while I write this. So I drag "tree" to a world position computed from m_listsymbolNumber for the test, at y −5.09, and clamp the count to at least 1 with Math.Max. A miss leaves the test unchanged and a hit advances it, so waiting for m_currentTest to reach test tells me whether the drop landed. The final hit ends the level at once, which is why I wait on m_currentTest rather than on progress text. I format the coordinate with the invariant culture so the drag command parses the same in any locale.

Both tests assume seven tests per level. The timeouts are generous, 20 to 30 seconds, to absorb the animations. Nothing outside this test file needs to change. The tests pin down three things: correct answers advance the lesson one test at a time, completion closes the lesson, and the level is recorded as a success with no exceptions raised.